When the official toolbar changes, the plug-in tries to delete the staged toolbar copy so Rhino picks up the new layout. If that delete fails, for example because Rhino holds the file locked, the error is swallowed. The new version is still recorded as the last one used, so the reset is never tried again and the user stays on the outdated toolbar. A failed reset should be logged and retried on the next start, and it should not be silently marked as done.

Right now `TouchLastUsedVersion` reads the stored "ToolbarVersion" setting and then immediately writes the running version over it. Only after that does the code check `ShouldDeleteStagedToolbarFile` and call `DeleteStagedToolbarFile`, which catches any exception and does nothing with it. A failed delete therefore looks exactly like a successful one. Because the setting already holds the new version, the next start sees matching versions and skips the reset for good.

The smallest fix keeps the read-then-write order in `TouchLastUsedVersion` and makes `DeleteStagedToolbarFile` return a bool. It returns true when the file is gone or was never there, and false when the delete throws. On false I write `lastUsedVersion` back into the setting, so the versions differ again on the next start and the reset runs once more. I could instead postpone the write until after a successful delete. That would split the read/write pair and spread the version bookkeeping across the method, so the restore-on-failure approach is simpler. Both the restore and the touch need the key, so I lift "ToolbarVersion" from a local into a class-level constant. The catch gets the exception and sends it to `_logger.LogException`, so the failure becomes visible.

There are edge cases. When `lastUsedVersion` is null on a first run, restoring it writes null back, which should still compare as different next time, though I should check how `SetString` handles null. A missing file must count as success, or the plug-in would retry forever. The sibling deployment classes need the same treatment. A test should make the delete throw and check that the stored version equals the previous value, then make it succeed and check that the running version sticks.